The Sentences activity gives no control over the answer lines printed for students: users cannot choose how many lines follow each sentence or how much space separates them. They want both settings adjustable, within sensible limits, with reasonable defaults.

In this Sentences class, the region before "Create Properties" ends without any answer-line setting, so nothing on it decides line count or spacing. I plan to add two auto-implemented integer properties, marked Browsable. NumberOfAnswerLines defaults to 2 and AnswerLineSpacing defaults to 10, measured in 100ths of an inch. I will bound them with PropertyValidatorMinMax at 1 to 6 and 0 to 100. That is the same attribute pattern other activity settings use for spacing and counts, so the grid does the range checking and the setters need no extra code. The line count is copied into each value set when the data is generated. A change made after generation probably does not reach value sets that already exist. I will document that rather than hide it.

The new properties still need rows added in GetProperties. Saving and loading to XML probably need a look too, so the values survive a reload. A test should check the defaults (2 lines, 10 spacing). It should check that the grid rejects a line count outside 1 to 6 and a spacing outside 0 to 100. It should also check that newly generated value sets carry the current line count.